When exactly one form control is selected in the forms designer and it is not a tab control, creating a tab page for the selected tab control throws an exception. The second operation that shares the same guard throws the same way. Both should do nothing when no tab control is selected, rather than crash the designer.

The guard in CreateTabPageForSelectedTabControl returns only when the number of selected controls is not one and the number of selected tab controls is not one. A single selected control therefore always passes, even when it is not a FormControlTabControlViewModel. The code after the guard then calls First() on the tab controls, which throws because there are none. The existing comment already describes this gap. The later method with the same guard, around the second location, fails in the same way.

I'm keeping the existing condition as it is and adding an alternative that also returns when _selectedFormControls contains no tab control at all. A single non-tab selection now exits early, while the existing multi-selection behaviour does not change. The alternative would be to switch to FirstOrDefault and null-check. That would scatter the check further down and leave the guard misleading, so I'd rather make the guard itself correct and update both comments to match. I still need to check whether an empty selection is handled by the earlier return. If it isn't, the Any() check now covers it as well.

Tests should pin down four cases: a single non-tab selection returns without throwing, a single tab selection still creates the page, multiple selections with exactly one tab still work, and multiple selections with zero tabs return.